The CO2 consumption box on the post-treatment chemicals tab shows the wrong figure. CO2 is dosed pure and has no strength box, so its consumption should be the dose times the product flow. For example, 5 mg/l in 25 m3/h should give 0.125 kg/h.

When frmImsFinal copies the post-treatment chemicals into PostChems, most chemicals get a concentration and gravity from the form. CO2 gets only a Dose and a SolutionCost, and the comment there says its concentration and gravity are not written from the form. Consumption is probably derived from the dose divided by the solution concentration. If so, CO2 is left with whatever SolutionConcentration it defaulted to, likely zero or some unrelated value, and the consumption figure comes out wrong. The same copying happens in a second place further down, and it has the same gap.

I do not want to add a strength box for CO2, because it is always pure. I set SolutionConcentration to 100 in both places, just before the dose is assigned, and I replace the old comment with one that says why. Gravity stays unset. I still need to check whether the consumption calculation uses gravity. A test should run a design, dose 5 mg/l through nudCO2_7, and assert tbPTChemConsumption_CO2 reads 0.125 to two decimal places.